Formulas that call a library function, such as a name followed by parenthesized arguments, are not evaluated properly. When the parentheses are resolved, the function name is cut off from its arguments. Function calls should evaluate with their arguments, including nested calls and calls mixed with ordinary parentheses.

When the parser resolves the innermost parentheses, it takes the text between '(' (held in endParen) and ')' (held in startParen), runs DoOperate on it, and splices the result in where the parentheses were. A library function name just before '(' is left as bare letters next to the computed value. Nothing then links that name to its argument, so DoComputeFormula cannot call the function.

My plan is to scan back from '(' over letters and digits to get a candidate name. If LibraryFunctions has an entry for it, I replace name and parentheses with one group: "q", V of the operated arguments, "$", the name, then "]". Otherwise I keep the current splice. Because the lookup must succeed, plain grouping parentheses and digit runs like "2(" still go through the old path. A name fused with an earlier cell reference would fail the lookup and also fall back, which probably needs a look. The operator-group builder elsewhere switches its opening marker from '[' to 'q' to match, and DoComputeFormula has to recognise the "$NAME]" form. A test should check that a simple call, a nested call, and a call inside an arithmetic expression all evaluate correctly, and that plain parentheses are unchanged.